Fading an image in is wrong: it pushes alpha toward 1.5 over one second instead of to full opacity over 1.5 seconds, and the fade test's "at least 1" check hides this. Also, destroying a breathing effect that never ran should produce no errors.

ImageFader.FadeIn calls DOFade(1.5f, 1), with the end value and duration swapped. Alpha heads past full opacity and finishes after one second. The fade test only runs 1.05 seconds and asserts alpha is at least 1, so it passes on the bug. Once the call becomes DOFade(1, 1.5f), I want the test to run just past 1.5 seconds (1.55) and assert alpha equals exactly 1. That pins the target but not the longer duration. Equality is safe here because DOTween ends a tween on its exact end value.

For SmoothBreathing, the existing test only covers an instance that started its breathSequence. A disabled instance probably never builds that sequence, so its teardown may touch a null or missing tween. I'll add an unticked, disabled instance, destroy it alongside the active one, and call NoErrors(). The assertion that the active sequence dies stays in place.